In the cleaning step, the Shower's rain effect keeps falling after the last dust patch is washed away. While the Shower is held, the rain plays as expected, and releasing the Shower early stops it. But when the final patch is finished, the Shower slides off screen and the next-step button appears while rain keeps pouring over the finished scene until the level changes. The rain should stop as soon as the washing is complete, just as it does on release. A level test should confirm that the rain is stopped after the Shower finishes.

Right now, pressing the tool scales the `Indi` markers to 0.3 and calls `Play()` on the `Rain` particle system. The comment there says rain is stopped in `OnMouseUp`. That holds for an ordinary release. The completion path inside `OnMouseDrag` is different. When the last patch is done, it destroys its own `Drag` component, sends the tool to x = 8 over 1 s, calls `elnerex.particles_3()`, and slides `BtnT` in at -3.86 after a 1 s delay. It then loops over `Indi1` to `Indi10` to reset the markers.

The cause is already documented in the comment beside the `Destroy` call. Once the component is gone, `OnMouseUp` is never called for that press. The block already makes up for this by handling the marker scaling itself. The `Rain` stop was never carried over in the same way, so nothing stops the particle system and it keeps emitting.

There are two ways to fix it. One is to add `OnDestroy` or `OnDisable` to `Drag` and stop the rain there. That would catch every exit path in one place, but it also fires on scene unload and for any other object that uses `Drag`, where `GameObject.Find("Rain")` may return nothing or the rain was never started. The other way is to stop the rain in each completion branch, next to the other work those branches already do in place of `OnMouseUp`. I'm taking the second way. It follows the pattern the code already uses for the markers and only runs when washing actually finishes. The completion blocks are nearly identical copies, one per branch. Folding them into a shared helper would be cleaner, but that is a larger refactor than this bug needs. So I'll add the same `Rain` `Stop()` call in each branch, right after the `BtnT` tween and before the marker loop. I also need to update both comments: the one where rain starts playing, and the one by `Destroy` that explains why the block doesn't rely on `OnMouseUp`. Both should say the rain is now stopped there too.

On edge cases, `ParticleSystem.Stop()` with default arguments stops new emission and lets live particles finish their lifetime. The last drops will fall naturally instead of vanishing, which fits the tool sliding away. Calling `Stop()` on a system that is already stopped does nothing. So if some of these branches probably belong to a press where rain wasn't the main effect, the call is still harmless. Ordering doesn't matter much because `Destroy` takes effect at the end of the frame, so the rest of the method still runs. I should still check whether `Rain` is ever deactivated or renamed in this scene. If it were, `Find` would return null and the branch would throw before the marker reset.

A related leftover of the same kind exists in the mixing step. When the spoon finishes, the `MixS` audio source is not stopped, and that handler is the natural place to stop it. The level test will cover both cases.

For the test, the level 1 script already drives the Shower to completion and checks `Dust10`, the `BtnT` position after a 2 s wait, and the Shower at x = 8. Right after that, it should assert that showing `Rain` reports "ParticleSystem stopped". That pins down the exact case where `OnMouseUp` is skipped. In the mixing section, after the final spoon drag, it should assert that `MixS` reports "AudioSource stopped".